The serial link to the remote station is held in a field called Serialport_com1, but the station is wired to COM3, and a comment in the batch code already says the counts are "received on COM3". Anyone reading the remote-control loop, the counter thread or the reset path is told the wrong port. The focus helper is also misspelled as FocuseID. I want both names to say what they mean across the form's partial files, so the code reads correctly and can be searched. Nothing the machine or the host sees should change.

Today one field, Serialport_com1, holds the RemoteStd object used for every exchange with the remote host. The connect loop calls Ping on it. The remote thread polls its eCommand every 100 ms for "Start", "Disconnect", "Dump" and "Error". The job setup reads packetNo, Amount, batchNo, speed, cropName and sensitivityStr from it, and counts go back through sendData. Several exit paths then call Dispose on it and set it to null. The counter loop in another partial file also reads eCommand, initial_RemoteCounter creates the object and calls InitCom, and the reset path disposes it.

Nothing is broken in behaviour; the problem is the name. The comment "Batch takes only the first packet count and amount received on COM3" sits directly above a read from Serialport_com1, and that contradiction sends anyone debugging a port problem to the wrong place. FocuseID has the same kind of fault: it is a misspelling that makes searches for "FocusID" miss it.

I am doing a plain rename of every reference, and I am not adding anything on top, such as a property that looks up the port name at runtime. That would be a design change for what is only a naming error. I am also not moving port selection out of RemoteStd. Which port InitCom actually opens is probably settled inside RemoteStd, and I am leaving that alone. I will still check it to confirm the new name is true and not just a different wrong label.

The references are spread across at least four partial files, plus wherever the field is declared and wherever FocuseID is defined. The declaration and the method definition have to be renamed too, or the build fails. I will search the whole project for both old spellings, including comments, designer files and any string that might name the field, so that nothing still refers to them afterwards. Every access has to move together, because the connect thread, the remote thread and the counter loop all share this one object, and a half-done rename would not compile.

On edge cases: the disposal paths check for null before calling Dispose and then set the field to null, and that stays exactly as it is under the new name. The Start branch clears eCommand twice in a row. That is harmless, and I am keeping it rather than mixing a behaviour change into a rename. The FocusID call sites cover the batch-advance path, the source-barcode check and the code-input cases, so I need to catch all of them.

A test should confirm three things. The project builds. No identifier named Serialport_com1 or FocuseID remains. A remote session still runs the same way end to end. Concretely, connecting, receiving a Start with packet number 0 should give a single totalize row, and a multi-batch Start should fill iCurbatch for each batch. Dump should stream the changing counts as "Data" and finish with Dump "0". Disconnect and Error should each dispose the port and leave the field null, so the next connect creates a fresh RemoteStd.